On startup the player's saved events, unlocked tracks, inbox messages, sent and received challenges, challenge results and last overtake vehicle are not restored, so those screens come up empty until something else reloads them. Saved messages are read but then thrown away. Resetting local data leaves the old values in memory, so the "fresh" account still shows them. After signing in to game services, local scores and achievements are not pushed. It would also help if Login could be called without naming game services, and if a server sync could be sent without a list of data types.

Today OnUserBaseAwake restores only some sections, such as options, frees and native resolution. The loaders for events, tracks, messages, challenges, received challenges, challenge results and the last overtake vehicle exist, but awake never calls them. GetLocalMessages has its own bug. It decodes "Mesajlar" into a local `msgs` typed as Dictionary<object, object> and never assigns it, so `messages` is never filled even when the loader runs. RemoveOldMessages and the ordering logic after it then work on whatever was already in memory.

The fix is to call each of these loaders from awake and to decode straight into `messages` as Dictionary<MsgType, Message>, the same shape the rest of the class works with. I should check that Json.decode turns the saved keys back into MsgType. If it does not, the messages fail to load in a new way. The comment after RemoveOldMessages depends on the rebuilt dictionary keeping its order until something is removed, so loading must not reorder or delete entries after that point.

Loading on awake changes how the reset path behaves. That method deletes keys such as "Ayarlar", resets the frees, and then re-runs OnUserBaseAwake to recreate defaults. The loaders only overwrite a field when its key exists. With the keys gone, the old tracks, events, messages, statics, hi scores, friends and challenge collections would survive in memory. I could make every loader clear its field when its key is missing. That spreads one rule over many methods and changes the normal startup path. Instead I reset those fields to empty collections in the reset method just before it calls awake, and add a comment explaining why.

On login, once OnServiceLoggedIn has fired, I call SyncScores and SyncAchievements, but only if social.isLoggedIn(media) is true and gameServices.shouldSyncServices is set. A failed login or a disabled sync then sends nothing. Login's media parameter defaults to SocialMediaName.GameServices. The existing check that skips game services when options.gameservices is off still applies to the default. SendSyncServer's syncDataTypes defaults to null, which existing callers such as the recover path already pass. I still need to check how null is handled further down in that method.

Tests should pin four things. Awake with saved keys fills each of these sections. Messages saved and reloaded come back in `messages` with the same types and the new-first, newest-first order. After a reset, every cleared collection is empty even though awake ran again. A successful game services login syncs scores and achievements only when the sync flag is on.